The camera tests carry their own private copies of three test helpers: one that waits for a condition while running frames, one that finds a free local port, and one that launches the stub server and waits until it accepts connections. The shared asset-server test fixture and the scene test base already provide these. Keeping two versions lets their timeouts, failure reporting and startup checks drift apart. I want the camera tests to use the shared helpers, so every scene test waits, picks ports and starts the stub server the same way, and behaves the same when it fails.

Right now `CameraTests` defines a static `Until(Func<bool>)`. It runs one frame, checks the condition, sleeps 10 ms and repeats for up to 10 seconds, then returns false. Every caller wraps it in `Assert.True`. It also defines `FreePort()`, which opens a `TcpListener` on loopback port 0, reads the assigned port and stops the listener. `VideoServerProcess` uses that port. Its constructor builds the path to the stub `Server.dll` under `CameraTests.Root`, starts `dotnet` with `vms --port ... --data ...`, begins reading the redirected output, and polls with a `TcpClient` every 50 ms for up to 10 seconds until the port answers.

The shared `AssetServerFixture` appears to do the same work already. It probably has a `FreePort` and a `Start(mode, port, data)` that launches the same server DLL in a given mode and waits for it to listen. The frame-stepping wait is probably also available to scene tests through the base class. So the camera copies are duplicates. Two copies of a startup-polling loop and a timeout constant are how tests drift into different flakiness.

The plan is to delete the camera-local `Until` and `FreePort` and let calls resolve to the shared `Until`. The `running == false` case will use `AssetServerFixture.FreePort()`. `Port` in `VideoServerProcess` will come from the fixture, and the constructor body will become a single `AssetServerFixture.Start("vms", Port, CameraTests.Data)`. I could instead make the fixture call into `CameraTests`, or move the helpers into a third class. But the fixture already owns server startup for the other tests, so it is the natural single home.

The main risk is the `Assert.True` wrappers. I am dropping them because the shared `Until` probably fails the test on its own when the timeout passes, rather than returning a bool. I need to confirm that before removing them. If it returns false silently, then the wait in the live-session test, the video texture waits and the camera list wait would stop asserting anything. The later `Assert.Equal` lines would then fail with less helpful messages, or pass by accident.

I also need to check how `Start` deals with standard output. The current code redirects it and calls `BeginOutputReadLine`. If the shared version redirects output without draining it, the server could block once the pipe fills during a long test. I should check that `Start` waits for the port to accept connections the way the old loop did, or the first `Build` could race the server. After this, `CameraTests.Root` may only have been used for the DLL path, and some `using` directives, such as those for sockets and `Stopwatch`, may become unused. I'll look at them but won't remove anything other code still needs. `Dispose` keeps using the `process` field, so it should be unaffected as long as `Start` returns the launched `Process`.

No new test is needed, since the existing camera tests exercise every path that changes. They should still pass when the server is running and still report the expected log message when it is not. The not-running case depends on the shared `FreePort` giving a port that nothing listens on. The live-session test relies on the shared `Until` failing loudly on timeout, which is exactly the behaviour the removed asserts provided.